When an exception reaches one of the two catch blocks in this file, the handler pulls the line number out of the stack trace. If anything follows the number, such as further stack frames, that conversion throws inside the catch block. The original error message is then lost. The handler should always produce its error message and fall back to line 0 when no clean number can be read.

In both catch blocks, if the stack trace contains ":line" past position 0, the code takes everything after the first ":line " and passes it to Conversions.ToInteger. That substring is the rest of the whole stack trace, not just the digits. Any trace with more than one frame carries a newline and further "at ..." text after the number, so the conversion throws. The second exception escapes the handler before Velmera.gcErrormessage is set and before the connection-state check runs.

I'll keep the same anchor, the first ":line ", and only read the leading digits with an anchored regex, ^\d+. The parse goes through int.TryParse into num, and TryParse writes 0 to num when parsing fails, so a failed match still leaves the line at 0. A different regex over the full trace would also work, and that is how a sibling file handles it. Here I'm keeping the existing IndexOf offset so that the reported line stays the first frame's line. A test should feed a multi-frame trace and expect the first line number. It should also cover a trace with non-numeric text after ":line " and expect 0, with no exception in either case.